In the constructor of ModifySingePartOrSheathingConfigurationVmRepository, the local that holds the selected configuration is named as if it were always a sheathing configuration. It can also hold a paneling configuration when T is PartConfigurationVM. The doc comment uses the same misleading wording. That makes the PartConfigurationVM path harder to read and easy to misunderstand. The variable and the comment should use a neutral name that fits both configuration kinds. Behaviour must not change.

The constructor declares a local of type T, initialised to null. It assigns psc.SheathingConfiguration when T is SheathingConfigurationVM and psc.PanelingConfiguration when T is PartConfigurationVM, and sets _pathToConfigs to the matching split-config path. That local is then used in three places. It supplies ConfigurationName to the DefaultConfigInfo provider. It is wrapped in a DeserializedObjectFromFile with an empty path as the only entry of _configurations. It is passed to OnDeserializedFillNeededData. The local is called sheathingConfig even on the paneling branch, so a reader of the PartConfigurationVM case meets a name that says the wrong thing. The summary comment repeats that name.

I'll rename the local to configuration at its declaration, in both branch assignments and at the three uses, and update the doc comment to match. A more generic name fits better than a type-specific one, because the value really is either kind. I'm not restructuring the type checks into an else-if or adding a throw for unsupported T. That would change behaviour. The comment already documents that any other T leaves the value null and the name lookup throws, and that stays as it is.

This is a pure rename inside one method, so no callers and no other files need touching. The two typeof checks, the path choices and the null-for-other-types behaviour stay the same. No new test is strictly needed. If coverage exists, it should still confirm that both T cases produce a single in-memory configuration whose name feeds DefaultConfigInfo.